In the appointment (cita) controller, registering or finalizing an appointment builds the QR image and records its file name even when the operation itself fails. Generated bitmaps and the streams opened to read files are never released, so image files can stay locked on the server. The Download action serves whatever path the caller passes and does not check for a session. I want QR images created only for appointments that were actually saved, server resources released promptly, and downloads limited to logged-in users and to files in the configured image folder.

Today, both the registration action and the finalize action call into the controller layer (Registrar_Cita and Finalizar), store the boolean in result, and then build the "CITA|" QR string, call GenerarImagenQRCitaSoloQR, and call Finalizar_Archivo no matter what result is. When the save fails, pId_Cita probably holds a default or meaningless value. We still write a QR file to disk and try to attach it to that id, which leaves orphan images and possibly a stray update. The fix is to run the QR and attach steps only when result is true. I could test pId_Cita > 0 instead, but result is what the action already reports back to the client, so gating on it keeps the response and the side effects consistent.

GenerarImagenQRCitaSoloQR saves qrBitMap as a JPEG and never disposes it. A Bitmap holds GDI resources, and depending on how it was created it can keep a handle on the data behind it. GetFile opens a FileStream with File.OpenRead and returns without closing it, so each download leaves the file open until the finalizer runs. On a busy server that means locked images that cannot be overwritten or deleted. I'll dispose the bitmap right after Save and wrap the stream in a using block, so it closes on every path, including the IOException thrown when the byte count read does not match the length.

Download currently prefixes "~" to the caller's fullName and maps it straight to a server path, and it runs without any session. I'll return a redirect to Index on the Acceso controller when SessionHelper.DatosEntrada() is null, to match how the rest of the app sends anonymous users back to login. I'll also rebuild the path from the Archivo_Imagen app setting plus Path.GetFileName(fullName). Checking the incoming path for allowed prefixes is the other option, but taking only the file name is simpler and cannot resolve outside that folder. One thing to check: the QR images for citas must actually live under Archivo_Imagen. pathFINAL is built elsewhere in this file, so I need to confirm it points to the same folder, or downloads will start returning not-found.

The employee and user controllers have the same patterns: undisposed bitmaps and QR or badge generation that runs even when registration fails, and the employee controller also has the same GetFile and the same Download. They should get the same treatment so behaviour is uniform. The employee registration response should also return the new IdEmpleado.

Tests should cover these cases. A failed registration or finalize creates no QR file and does not call Finalizar_Archivo. A successful one creates exactly one file and records its name. Download with no session redirects to Acceso/Index. Download with a fullName that contains directory segments reads only the same-named file in the Archivo_Imagen folder. After GetFile returns, the file can be deleted or overwritten immediately. A missing file should still surface as an error rather than an empty download.